The character singleton is currently reached through a misspelled accessor, `Character.Instante`. A few other names are misspelled as well, such as the rigidbody field `rgdBoby2D` in the body component and the seat joints `buttomFixed` in the vehicle. These typos make the code harder to read and search, and they invite new ones. The wanted outcome is a single correct spelling, `Character.Instance`, used by gameplay code and tests alike. Blood, death and vehicle-detach behaviour must stay exactly as it is today.

Every reader of the character state goes through `Character.Instante`: the body component's damage and head-hit paths, the fight view's timer, the toggle and trigger controllers, the vehicle's input handling, and the trap and stage tests. The name is a typo of `Instance`. It works only because the declaration is spelled the same wrong way. So the fix is a rename of the accessor itself, not a wrapper. Keeping `Instante` as an alias next to a new `Instance` would leave two names for one singleton and let the typo live on. I rename the declaration in `Character` and every call site in the same pass. The private typos `rgdBoby2D` and `buttomFixed`/`buttomFixed2`/`buttomFixed3` are local to their classes, so renaming them is purely internal. The public `Rgdbody2D` property keeps its name and only reads the renamed field.

This file, the trap tests, only reads `Blood` and `CharacterDead` through the accessor. Its updates are mechanical. The expected values stay the same: 90 after the shot, 70 after the needle, 95 after the hazard, and dead after a head hit. The stage tests likewise still check `DetachVehicle`. Because C# is compiled, any call site I miss shows up as a build error rather than a silent behaviour change. I still need to check files outside the main code, such as editor scripts, for remaining `Instante` uses.

There is no new behaviour for a test to pin down. The existing trap and stage tests are the check: they must compile against `Instance` and pass unchanged. That confirms damage scaling, the needle killing only through the head, and the vehicle detach logic all behave as before.